The invariant copy of Bronto user-exception messages (InvariantMessage) should always be the neutral, untranslated text. Today it can come out localized, depending on the thread's UI culture. Support staff and logs need one consistent language no matter which culture the user runs in.

Inside the branch that fills InvariantMessage for UnableRetrieveCampaigns and UnableRetrieveDeliveryGroups, the factory calls ResourceManager.GetString with only the key. That overload looks up the current UI culture, so the "invariant" template can be a translated one. The fix is to pass CultureInfo.InvariantCulture explicitly so the neutral resources are used. The same null-suppressing '!' and the same arg0 stay in place. I prefer this to swapping CurrentUICulture around the call or reading a separate resource set, because it is local and needs no cleanup. Other plugin factories (Listrak, Responsys, MailChimp, OneDrive and others) share this pattern and get the same one-argument fix.

One case to keep in mind is a missing key. GetString then still returns null and string.Format throws, and that behaviour is untouched. A test should set a non-invariant UI culture, build each Bronto exception, and check that InvariantMessage equals the neutral template formatted with arg0.